An ErrorCompensationTableItem that has no route name yet, for example one made with the parameterless constructor, breaks basic operations. Copying it throws because the route name setter refuses null. Hashing it throws. Comparing with == fails when either side is null, and an item without a route name is not even equal to itself. These items should copy, hash and compare like normal objects, so they can be used in collections and null checks.

The copy constructor assigns through the RouteName property, and that setter rejects null, so copying any item whose route name was never set throws. GetHashCode calls RouteName.GetHashCode() directly, so it throws on a null name too. operator== reads x.RouteName and y.RouteName without checking for null operands, so `item == null` throws instead of returning false. It also returns false whenever either route name is null or empty, which means such an item is not equal to itself.

In the copy constructor I will assign the backing field routeName instead of the property. This copies exactly what the source holds and leaves the setter's validation in place for callers. I do not want to loosen the setter. In GetHashCode a null name hashes as 0, still XORed with Frequency. Attenuation stays out of both the hash and equality, so equal items still hash equal. In operator== I will first check ReferenceEquals: the same instance, or null on both sides, is equal. If exactly one side is null, the result is false. After those checks the existing rule applies, so an item with a null or empty name equals only itself.

I still need to check that operator != and Equals go through ==, so they pick up the new null handling. Tests should cover these cases:
- copying a default-constructed item without an exception, with the copy keeping a null route name;
- hashing such an item without an exception;
- `item == null` and `null == item` returning false, and null == null returning true;
- an unnamed item equal to itself but not to a different unnamed item;
- named items with the same route name and frequency being equal and having equal hashes.